The shop test tries to prove two things at once: that an unpaid purchase fails and grants nothing, and that a paid skin survives a restart. It should check only the second, that a paid Ninja skin is still owned after rebooting.

Right now the test resolves one IIAPController and first buys NinjaSku without enabling test purchases. It expects a single false and no Ninja in IShopSkinsStorage. Only then does it turn on UnityPurchasing.SetTestPurchasesSucceed(true), buy again, and expect false then true, followed by Ninja after a fresh Boot(dataPath). The first half leans on what the purchase stack does by default when nothing is enabled. That part is not what this test is about, so I'd rather not tie the test to it.

I'm narrowing the test and renaming it APaidSkinPurchaseIsKeptAfterARestart. It turns purchases on, resolves the controller inline, buys once, and resets the flag in the finally block so other tests are not affected. It then asserts that results is exactly one true and that a second Boot on the same dataPath still reports Ninja. The iap local goes away.